The arena scene has no pause menu, so the HUD's pause button opens nothing. The on-screen steering wheel also cannot be grabbed by a touch. Wire up a pause menu, with a steering-sensitivity slider that touches reach, and make the steering wheel respond, so that both can be driven and tested.

The scene builder sets up the menu manager, turns off StartMenu, adds the career menus, and then adds GameOverCauseMenu and EndPositionMenu with its place sprites. Nothing ever sets menus.PauseMenu, so the pause button has no menu to open. The steering wheel is nested under SteeringWheelRoot but gets no collider. The touch handling probably finds controls by raycast, so a press on the wheel or on a slider with no collider finds nothing. I'll keep the pause setup in a small helper in the arena partial of Scenes, next to the new HudStatus. That helper makes the OcPauseMenu, gives its SensitivitySlider a BoxCollider and assigns it to menus.PauseMenu. I call it right after Career, and I give the steering wheel its BoxCollider next to the other pedal and button nests.

It still needs a look whether the BoxCollider's size fits the wheel's rendered bounds. If it doesn't, a press off-centre might miss. Tests should check that the pause button opens the menu and that the sensitivity slider reacts to a touch. They should also press the wheel at off-centre points with the new hold arguments and check, through the heading on the minimap, that the player's car turns.